The comparison test only checks a signal being modified inside a message. It does not check that a signal removed from a message in the revised network is reported as deleted. I want the test's base network to include a signal that is missing from the revision, and I want the test to assert the deletion message next to the existing max-value change. That way a regression in deleted-signal reporting would be caught.

Right now the base DBC text in ComparisonTests gives the Engine message (BO_ 256) a single Rpm signal. The only signal difference the test expects is that Rpm's maximum changed from 8000 to 9000, and it asserts this with signals.Single(). So the path where a signal exists in the base but not in the revision is never exercised. I'll add a second signal, Gone, at bit 16 with 8 bits in the base Engine message. Engine is declared with 8 bytes, so it fits. The revised text probably already lacks it, but I should check that the revised Engine definition doesn't also need a change.

Since Engine now has two signal differences, Single() would throw. I'll swap it for a comparison against both expected strings, sorted with StringComparer.Ordinal, because the order of the differences isn't something the test should depend on. That matches how the messages assertion above it already works. The expected wording, "The signal \"Gone\" in message \"Engine\" was deleted", is what I believe the deletion difference produces, and the test pins that down. Engine was already flagged as having modified signals, so the message-level expectations shouldn't change.